The Android "in review" check gives false positives. It tests the remote version list, such as "{2.3,2.4}", as a substring, so version "2.4" counts as in review when the list only holds "12.4". It should match only exact entries, so that the wrong builds do not get review-mode behaviour.

Today `InReview` calls `InReviewAppVersionsAndroid.Contains(OGKey.AndroidAppVersion.ToString())`, a plain string search over the raw config value. Any version whose text occurs inside a longer entry matches, so "2.4" hits "12.4" and "2.4.1" too. The doc comment even admits this. A smarter substring test, such as searching for ",2.4," with added delimiters, would be fragile at the list edges and near spaces. I would rather read the value as the list it is: strip the outer braces, split on commas, trim each entry, and require one entry to equal the current version exactly.

The trim handles "{2.3, 2.4}" with spaces after commas. An empty "{}" gives one empty entry, which should never match a real version. A null config string would still throw, as it does now. I drop the `ToString()`, so `OGKey.AndroidAppVersion` needs to compare as a string, and that needs a check. `Any` needs `System.Linq` in scope, which I should confirm. Tests should pin down that "2.4" against "{2.3,12.4}" is false, against "{2.3, 2.4}" is true, and against "{2.4}" is true.